In the report field selection form, adding a field from the available list should put it after the fields already chosen and make it the current row. Right now the grid refresh after the add brings back focus on the previously focused row, so the added field is not left current.

The add routine in the grid list control sets the new item's sequence to bindingSource.Count - 1. It then sets bindingSource.Position to the new item and only after that calls gridControl.RefreshDataSource. The refresh puts back the row that was focused before, which undoes the position just set. Anything that works on the current row afterwards probably acts on the old row, and the new field's place in the list can go wrong. The simplest fix is to move the Position assignment after the refresh, with a short comment saying why. I prefer that to driving the grid's focused row directly, because the binding source stays the single place that decides which row is current.

I want a test through FieldSelectionForm itself. I open it on the CustomersByState report with an empty list and select AgencyName in availableListBox. I invoke addButton_Click, read DisplayFields, then cancel. EntityName should stay first and AgencyName should come last.